Pickups spawned through the arc spawner always finish their arc near height zero, even when their target point is raised. Swimmers aimed at an elevated position, such as y = 10, never reach it. They should land at the target's actual height.

The arc loop in ArcSpawner lerps x and z from startPos to finalPos. For y it uses only (startPos.y + 1) times overShoot. overShoot is a sine running from pi/6 to pi, scaled by finalVerticalSpeed, so it ends at zero. That means the height ignores finalPos.y completely. The arc starts at a height set by the start position and always finishes at zero. The fix I prefer is to offset the arc by the target height, making deltaY equal to finalPos.y plus the existing overshoot term. The arc shape stays the same, it now sits above the target, and it still ends exactly on finalPos.y. Lerping y like x and z would change the shape of the arc, so I'm not doing that. I'll also update the comment so it says the height is measured above the target.

In PlayTests I'll add a test step that calls pickupDropper.SpawnPickups with three pickups at (0, 10, 0), using ids "a", "b" and "c". After running for two seconds, the test should check that each pickup's y in GameLogic.pickUpsInScene is within a tolerance of 10. The tolerance allows for physics settling after the arc finishes.